The device settings page still refers to device classes, image sizes and page types by older informal names such as Glucose, BloodPressure, Weight, Activity, ImageSize.Medium and PageType.SettingsDevice. These names survive only as aliases in the core enums. The aliases are being retired or renumbered, so these references either stop compiling or resolve to the wrong value. The glucose-specific behaviour (unit filtering, the unit combo, hiding per-device combos) depends on matching the real glucose class, so it can quietly fail. The page should use the enums' canonical members so that its class checks, header selection and page registration stay correct.

Right now the page identifies glucose devices in two ways. In some places it compares a device class name string with DeviceClassName.Glucose.ToString(). In others it compares DeviceClassId with Convert.ToInt32(DeviceClassName.Glucose). A comment in the row-building code says this second check relies on the enum's numeric value matching the DeviceClassId stored for glucose devices. The same pattern covers the unit-filtering query that removes selected glucose devices whose Unit differs from currentSelectedGlucoseUnit. The header switch uses BloodPressure, Weight, Glucose and Activity to pick an index in App.ucHeader.cmbUserDevices. Page load calls GetDefaultUserDevicesByPatientID with ImageSize.Medium and registers itself as PageType.SettingsDevice.

Those names are aliases in the core enums. In PageType, SettingsDevice was only another name for UserControl, and the alias block there is going away. In DeviceClassName the alias comment now says the names are "numbered after the members above". So an alias no longer carries the value of the class it stood for. Convert.ToInt32(DeviceClassName.Glucose) would then stop equalling the glucose DeviceClassId, and every glucose branch would be skipped without any error. The string checks are fragile too. When two enum names share a value, ToString() can return either one. The string is probably meant to match the DeviceClassName stored with each class, which is likely the canonical name, BloodGlucoseMonitor.

The fix is to refer to the canonical members directly. Glucose becomes BloodGlucoseMonitor, BloodPressure becomes BloodPressureMonitor, Weight becomes DiagnosticScaleMonitor, and Activity becomes ActivitySensor. For page registration I use PageType.UserControl, which is the value SettingsDevice already stood for, so behaviour stays the same. The image size member changes to ImageSize._Medium. The leading underscore is unclear to me, but it is the member the enum now provides. I considered keeping the aliases and pinning their values again, but the core file is clearly moving away from that. Aliases with shared values are also what make ToString() ambiguous, so keeping them would leave the string comparisons unreliable.

The same renaming has to happen in the other pages that switch on CurrentSelectedDeviceClassName. Those are the dashboard navigation switch and the activity sensor settings page, which filters devices by Convert.ToInt32(DeviceClassName.ActivitySensor). They also pick up related canonical names: TabControlCatagory.DeviceClassTab, the GlucoseTimeBlocks members with underscores, and PageType.UserControl or PageType.None in place of the old page aliases. Any other code that still uses a retired alias will fail to compile, which helps here, because the compiler will find the rest. Code that uses DeviceClassName aliases that still exist but carry new numbers is the risky part. That code compiles but compares against the wrong number, so I still need to search for those by hand.

Some edge cases matter. The header switch still uses fixed SelectedIndex values and casts SelectedItem to DeviceClasses. I am only changing the case labels, not the indexes or the cast. The string comparison at the top still guards against a null class name. The glucose row Tag still holds the device's unit string, and ChangeGlucoseDevicesByUnit still compares that Tag with the selected unit's enum name. Neither of those depends on the rename.

A test should confirm that Convert.ToInt32(DeviceClassName.BloodGlucoseMonitor) equals the DeviceClassId of the glucose devices in the seed data. It should also confirm that DeviceClassName.BloodGlucoseMonitor.ToString() equals the DeviceClassName stored for that class. Selecting a glucose device should add it to the combo dictionary, and glucose rows should be hidden or shown by unit. Finally, loading the page should register it as PageType.UserControl.